The Mocha action fails when its Report File is left blank. Today it expects a report path, and an empty one breaks the unit test step instead of falling back to the console output. Users should be able to leave Report File empty and still have their tests registered from Mocha's xunit-style console output. No report file should be written in that case. When a Report File is set, it should still be written as before.

Right now GetUnitTestReportFiles in the Mocha action expands ReportFile with ExpandSafeString and then calls Trim on the result before anchoring it to the working directory. Its own comment admits that a null expansion would fail at Trim. So a blank Report File either throws or, once that is avoided, hands an empty path to the base action. The base action loops over the report files, builds a FileInfo for each one and creates its directory, which also can't work for a blank path. I'd rather not make Report File mandatory, because the console output already carries the xunit XML. Instead I'll return a single null entry when the expanded value is null or whitespace. That keeps the "always exactly one entry" contract, so whatever relies on the list length probably still works. The base loop will then skip blank entries rather than trying to write them. Whether parsing really falls back to the console output for a null entry still needs a look in the base class.

The test should call OnInterpretResult directly with a small testsuite XML, once with no report file and once with "out/results.xml". Both cases must return true and register "Mocha Tests/_/Math/adds two" as a success. The results.xml file should exist only in the case where a path was given.